The main form has three problems that need fixing together. Most of the dialogs it opens modally are created with `new` and shown with ShowDialog, but they are never released. Each time one of these menu or button actions runs, window handles and other resources pile up. The "Drawer Out" tooltip always shows a fixed English string, so it ignores the translated text the language file supplies. The estimate of extra solution volume for long syringe-pump fill times comes out wrong. I want dialogs cleaned up after use, the tooltip localized, and the volume estimate correct.

I am working in the main form's code, which opens many modal dialogs. Among them are FormChangePassword, FormUserConfig, FormUsers, FormArchive, FormSolutionVol, FormCapillaryAlignment, FormHardwareTest, FormConfig, the separation and conditioning method editors, the capillary serial-number prompt, the advanced config form and the solutions form. Each one is built with `new`, shown with ShowDialog, and then simply dropped. In WinForms, a form shown modally is hidden rather than disposed when it closes. Its handle and any controls inside it therefore live until the finalizer runs. In an instrument application that stays open for long sessions, that adds up. The fix is to call Dispose once I have finished reading whatever the dialog produced.

I considered wrapping each dialog in a `using` block, which is the more idiomatic choice. Several of these sites have awkward shapes, though. The conditioning editor reads `frm.CondMethod` inside nested ifs. The config dialog is opened inside a branch of the serial-number prompt's handling. The advanced config and frmSolutions results are inspected in conditionals before the method returns. FormUserConfig is assigned in one of two branches and shown afterwards. Putting an explicit Dispose after the last use of each form changes the least structure, so that is what I will do. The ordering matters. Dispose must come after any property reads such as CondMethod or the solutions data, and never before them. For the solutions form I dispose after the loop that sets `done` and before `return rv`, so `rv` is already computed. In the hardware-test path I dispose frmTest before turning off the HV supply and restarting the timer, which keeps the existing order. In the capillary alignment block the call stays inside the try. If ShowDialog throws, the form is not disposed, but the catch handles that as it does now. In the control-restore handler I dispose `frm` after the resize and minimize calls, which only touch the control `c` and not the form.

The tooltip problem is a plain copy slip. The "Drawer Out tip" entry is looked up into `tmps`, and the check for an empty string happens, but then the literal "Push the drawer out" is assigned instead of `tmps`. Every neighbouring line assigns `tmps`, so this one should match them. The default tooltip set in the designer still applies whenever the lookup comes back empty.

The volume estimate has a real arithmetic bug. For a syringe-pump task whose FillCapTime is greater than 4, the code adds `capfill` times `(FillCapTime % 4 - 1)`. Taking the remainder makes no sense here. A FillCapTime of 8 gives `0 - 1`, which subtracts a capillary fill, and 5 gives zero extra. The intent is clearly to count how many additional 4-unit fill periods fit beyond the first, which is integer division: `FillCapTime / 4 - 1`. I should check that FillCapTime is an integer type so that `/` truncates. If it is a double, then 6 gives 0.5 of an extra fill, which may also be acceptable, but that needs a look.

I also need to confirm that none of these forms is used again after the method returns. For example, frmSepEdit might be a field that other code reads later. If it is a field, disposing it leaves a disposed reference behind, and I should check that nothing else touches it.

For testing, the volume calculation is the piece to pin down. With FillCapTime values of 4, 5, 8 and 12, the extra term should be none, zero, one and two times capfill respectively, and it should never be negative. A second check is that switching to a non-English language file changes the Drawer Out tooltip. For the disposal work, opening and closing each dialog repeatedly should leave the process's handle count stable.